Deleting a membership from the member profile (File > Delete Membership, then confirming) writes a member log entry that reads literally "Membership {0} Deleted". The placeholder is never filled in, so the history never says which membership was removed. The log entry should name the deleted category, for example "Membership GOLD Deleted", so staff can see what was removed. This should be covered by a test.

In the delete handler the code asks "Delete Membership " + category + "?" with a Yes/No box and returns unless the answer is Yes. It then calls membership.Delete() and passes "Membership {0} Deleted" to _SaveMemberships along with a new Memberships row. The placeholder reaches MemberLog unformatted, so nothing probably runs string.Format on that argument, or it formats with something other than the category. The category is already a local used in the confirmation prompt. The simplest fix is to build the message from it directly: "Membership " + category + " Deleted". I'd rather not change _SaveMemberships to format its argument. Its other callers probably pass finished text, and formatting there could misread braces in their messages. I'll check those callers, but I won't change how they behave.

For the test, I'll extend the existing expiration-change test into MembershipExpirationChangedThenDeleted. That test already has a GOLD membership and an open profile. After the expiry assertions, it clicks M_DeleteMembership through WithDialogs and answers the confirmation with DialogResult.Yes. It then checks two things: the Memberships table has no rows, and MemberLog has exactly one row whose Description is "Membership GOLD Deleted". The exact-match count shows the category is substituted into the text and that the confirmed delete writes only one log entry of that wording.